The grid's group row source builds only for UWP today. It is hard-wired to the C1.CollectionView group interface, the C1.UWP.Core helpers and the Windows.UI.Xaml namespaces. We want the same file to also compile into the WPF grid, against C1.DataCollection and System.Windows under the C1.WPF.Grid namespace. That way the group row logic is shared rather than duplicated.

GridGroupRow imports C1.CollectionView, C1.UWP.Core and the Windows.UI.Xaml namespaces. It is declared in C1.UWP.Grid. Its _group field and its (group, index) constructor are typed as ICollectionViewGroup<object, object>. On WPF the matching group interface is C1.DataCollection.IDataCollectionGroup<object, object>, which has a different name. The XAML types also live under System.Windows. So the file needs conditional imports and a namespace switch on WINDOWS_UWP.

Sprinkling #if blocks through the class body would clutter it. Instead I define a using alias, CollectionViewGroupOfObjects, in each branch and type the field and constructor parameter with it. The rest of the body stays identical. The namespace declaration goes inside the #if as well, keeping the same pattern as the FlexGrid and column files that are being converted alongside. The WPF branch also aliases LineBreakModeEx to C1.WPF.Core.C1LineBreakMode so that any use of that name keeps resolving.

The System usings stay unconditional. The parameterless-constructor case, where _group is null, should be unaffected. A check should confirm the file builds in both configurations, and that a WPF grid grouped by a property produces group rows with the expected captions.